The request grid control and several sibling pages and controls do not compile. Their imports and the grid setup call no longer match the data and grid helper code. The project needs to build again, with the request grid keeping its sorting setting.

The file imports Vallanor.Data.EeData and Vallanor.Data.WfData as if they were namespaces. They are probably the generated dataset classes, so a plain using directive cannot import them. Their nested row types and enums are reachable unqualified through using static. The file also imports Vallanor.Updater, which probably no longer resolves. The RequestGridView.Configure call passes groupingAllowed and sortingAllowed as named arguments. The helper's signature probably now takes inEnableSorting and has no grouping parameter, so that call fails as well.

I will switch both dataset imports to using static, drop the Updater import, and pass sortingAllowed as inEnableSorting. The local groupingAllowed is then no longer passed to Configure, so whether the grid still groups needs checking. Sibling controls need the same import changes. Some also need renamed members, such as ApprovalOption.Manager and WorkflowState.LeaveRequestInactive, and Configure calls with no arguments. The real test is a clean build, plus a page check that request sorting still works.